The chat send and leave-chat-room calls in Wars_SceneElements pass bare numbers (63 and 62) as operation codes to the Photon peer. Readers cannot tell which operation each call sends, and the values could drift from the shared code definitions. The calls should refer to named codes instead.

Two methods in Wars_SceneElements build a sendData dictionary and pass it to PhotonGlobal.PS.nflPeer.OpCustom, with the operation code cast to byte from a raw integer. One sends a chat string, using keys 3 and 4 for the text and dialogue.number. The other leaves the chat room, using keys 1 and 2 for native and playerNum. Nothing at the call site says that 63 means "send chat string" or that 62 means "leave chat room". If the enum values ever change, these hard-coded numbers will quietly send the wrong operation.

PhotonService.ClientEventCode probably already has members for these two operations. I'll use PlayerSendChatString and PlayerLeaveChatRoom, cast to byte as before. I still need to confirm that those members are worth 63 and 62, so the bytes on the wire stay the same. Adding new local constants would only create a second source of truth. A good test captures the code passed to OpCustom for each call and checks it is still 63 and 62.